This test that auto-chooses troops for an attack is flaky. It reads whatever army the Server and Client users have at home, and earlier tests' timers can leave that changed. It should run against a known home army every time, so its results don't depend on test order.

The test sets Troops.reason to ATK and armyActionType to ArmyActionEnum.ATK. It then builds a BattleTroopView at Pos(1, 132, 131) and calls autoChoose. autoChoose picks soldiers from each user's army_info.army. Nothing in the test puts that list into a known state. Other tests in the fixture probably send troops out and let timers return them, so by the time this test runs the home army may hold different counts or types. What the auto-choose picks then depends on test order.

I want to reset the army inside this test, just before the view is built, and not rely on fixture-wide setup. I'll clear army_info.army for both Server and Client and reseed the same three entries: soldier_type 1 with 500, soldier_type 2 with 300, and soldier_type 3 with 120. I do both users because I'm not sure which one the view reads. I still need to check whether any other test has the same reliance on leftover army state. This test should confirm that autoChoose works against that exact seeded army.